The daily gift tab in the operation activity panel shows only the gift rows that already exist in the layout, and they have no names. Each daily gift the server lists should get its own row, labelled with its description. The claim counts sent for each gift's id should then land on the right row.

Right now DailySuperGift returns early in some case, then loops over whatever children the grid already holds. Nothing makes the row count match the daily gifts from OperationActivityManager's GetDataByType(DailyGift), and no row is given the gift's id as its name or the gift's description. The loop that follows probably fills per-row claim counts. If it matches rows to gifts by name, those counts can't find the right row. DiscountPanel is moving from hand-written hide-extra-rows loops to UIScene.CloneItemsForList, which clones from the first row, hides the rest and repositions the grid. I'll call it here before the existing loop so the rows exist, named by business.m_id, with the Name label set to business.m_des.

A null list should give zero rows. The Name child or its UILabel may be missing, so I guard for that. A test should broadcast two DailyGift entries, open the tab, send a claim count for id 2, and check for two rows, "Potion pack" with 0 claimed and "Scroll pack" with 1.